On the client-wise dashboard, the NSDL and CDSL transaction tabs never fill their grids. The completion handler only recognises the user-state labels "NSDL_Transaction" and "CDSL_Transaction", which probably no longer match what the request sends. Transaction data should display again.

SetGridSource first resets the tab indicator to PageStatus.Idel. It then handles a result as the transaction pair only when vError is null and the user state, converted to a string, equals the literal "NSDL_Transaction" or "CDSL_Transaction". That branch unpacks two lists from one result: the first, a List<modGridDataSource>, goes to the lower grid. The request side probably passes a DashBoardForms value, such as DashBoard_NSDL_Transaction, as the user state. Its ToString() gives the enum member name, which never equals those short literals. So the branch is skipped and the grids stay empty.

I will compare against DashBoardForms.DashBoard_NSDL_Transaction.ToString() and the CDSL counterpart. That ties the check to the same enum the caller uses and stops the two from drifting apart again. I could instead compare the enum values directly, but vUserState is an object and the rest of the handler probably compares strings, so staying with strings keeps the change small. I still need to check that the calling side really passes these enum members and that no other branch relies on the old literals. A test should raise the completion event with each enum value as user state and confirm the transaction branch runs. Passing a null vUserState should reach no branch at all.